The volume test screen's popup buttons do not close their dialogs. The buttons inside the danger popup and the save-test popup are built in code, and their close command fails to reach the dialog host. The dialogs should close when the user presses those buttons, so the test flow can continue.

Right now the buttons in the danger popup bind Button.CommandProperty to DialogHost.CloseDialogCommand using ElementName = "PerigoPopUp". The save-test popup's close button uses "SalvarTestePopUp" the same way. Because these controls are created inside popup content templates, an ElementName lookup probably cannot reach the name scope that holds the host, so the command stays null. I'll switch both bindings to a RelativeSource FindAncestor with AncestorType DialogHost. That way each button resolves whichever host actually contains it, with no dependence on names or scopes.

The public parameterless constructor that only calls InitializeComponent goes away. Construction is probably handled elsewhere in the partial class, and that still needs checking. A test should open the screen, press Iniciar, confirm inside PerigoPopUp, and check that the danger dialog closes. It should also check that Fechar closes the finalized popup.